In the artifact promotion panel, shared shards picked for one artifact carry over after the player switches to a different artifact or changes the list filter, so the next promotion can start with stale picks. The count cap when picking a shard ID ignores shards already chosen, which lets the player pick more than the promotion still needs. Quick selection also adds entries for shard IDs the player owns none of. Picks should apply only to the artifact being promoted, should never exceed the remaining need, and should include only shards the player actually has.

ChooseLvvUpPropDic holds the shared shards picked for the current promotion, keyed by shard or artifact ID. Its doc comment says it is cleared only by quick selection or after a successful promotion, so picks survive when the popups close. The same rule also keeps the picks when the selected artifact changes. The filter handler resets ClickArtifactID to 0 and calls Init(). The item click handler swaps the highlight sprite and reassigns ClickArtifactID. Neither touches the dictionary, so picks made for one artifact stay on the next one.

I will clear the dictionary in the filter path next to the ClickArtifactID reset. In the click handler I will clear it only when the clicked item's name parses to a different ID than the current ClickArtifactID. Clicking the same artifact again should keep the picks, because keeping them across reopens is the reason the dictionary is persistent. I also need to update the doc comment so it says the dictionary is cleared when the selection may change.

SetPropMaxNum currently sets PropMaxNum to GetNeedCommonChipsNum() and then lowers it to the clicked ID's spare count. It does not subtract what is already chosen. I will subtract GetChooseLvvUpPropNum() so the cap is the shards still needed. One thing I still have to check is whether the clicked ID's own existing entry is counted inside that sum. If it is, re-editing an ID would lower its own ceiling, and I may need to add that entry back. I also need to check whether the result can go negative and how the input field handles a zero or negative maximum.

In the quick-select loop, a same-colour ID with zero chips currently falls into the num < NeedChips branch and is written into the dictionary with a count of 0. I will skip any ID where num <= 0. Tests should cover these cases: switching artifacts empties the picks, clicking the same artifact keeps them, changing the filter empties them, the cap equals the remaining need after a partial pick, and quick select leaves out IDs the player does not own.